When the program loads the rounds (ronderingar) from the database, each round arrives with nothing but its ID. Its date, description, interval, interval type, property and event type are all lost. The events recorded against rounds, with their date, planned date and whether they were carried out, are not loaded at all. The shared accessor that ought to hold those round events holds the list of event types instead. As a result, screens and reports that work with rounds show them empty. Rounds should load completely, and their events should be available alongside them.

Today `Database_rondhändelsecoll` is typed as `cl_teknik.rondhändelsetypcollection` and is backed by `Myrondhändelsetypcollection`. The event-type loader fills it by assigning `Database_rondhändelsecoll = rc`. So the one accessor whose name says "round events" really exposes event types, and nothing anywhere holds the events themselves. `Läsrondering` reads `SELECT * FROM Rondering;` but sets only `r.id`. Every other column of a round is dropped, and the `Ronderingshändelse` table is never read.

The name already states the intent, so I'll make `Database_rondhändelsecoll` what it says. It becomes a `cl_teknik.rondhändelsecollection`, backed by `Myronderinghändelsecollection`, which I need to check is declared as a shared field. The event-type loader then writes straight to `Myrondhändelsetypcollection`. I prefer this to adding a second property, because the current one is simply wrong. The cost is that every caller of `Database_rondhändelsecoll` has to be checked. Any caller that really wants the types must move to the type field or to a type accessor. That still needs a look across the project.

In `Läsrondering` I fill each round's `datum`, `beskrivning`, `intervall` and `intervalltyp`. `intervalltyp` defaults to -1, so a missing value cannot be mistaken for a real type. A round's property and event type are resolved through `Database_fastcoll.GetObjektFromID` and `Myrondhändelsetypcollection.GetObjektFromID`. Each lookup is guarded with `IsNot Nothing`, so the load still works if properties or types have not been read yet. In that case those references stay empty. It also means the type loader has to run before `Läsrondering`, and the load order probably needs confirming. After the rounds are read, I read `Ronderingshändelse` into a new collection. Each event's `rondering` is looked up in the round collection just built, so events attach to these same objects. The `utförd` column may come back as a Jet boolean or as a number, so I compare `CInt(...) <> 0` to turn either form into a Boolean. An event whose round ID is unknown gets whatever `GetObjektFromID` returns for a missing ID.

A test should build a database containing a property, an event type, a round with every column set, and two events, one of them performed. After the load it should check that each round field is filled and that the property and type are linked. It should also check that `Database_rondhändelsecoll` holds both events, each pointing at the round, with the right `utförd` values. A second case should load rounds before the types and confirm nothing throws.